On the pregnant dispensarisation form, cancelling a blood group / Rh edit does not fully undo it. The blood group date is always cleared on cancel, even when a date was already recorded before the edit started, so real data is lost. Any edit reasons created during the aborted edit are also left attached to the patient's record, so they can be saved even though nothing changed. Separately, the confirmation dialog for deleting previous pregnancies has its title and question text swapped. Cancel should restore exactly the prior state, and the dialog should read correctly.

When the user starts editing blood group, the handler switches the button to a "cancel" chevron. If `WomensConsultation.BloodGroupDate` is null, it fills it with `CurrentDate`. On cancel, the code restores the combo boxes to `UnchangedBloodGroup` and `UnchangedRh`. It then unconditionally sets `BloodGroupDate.IsNull = true`. That is only correct when the date was empty to begin with. If a date already existed, cancel wipes it. The edit-reason handling has a similar gap. Cancel nulls `BloodGroupEditReason` and `RhEditReason`, but if those objects were already added to `PatientBase.PatientFieldEditReasons`, they stay in that collection as orphans and would probably be persisted.

I'll add a private bool field that records, at the moment editing begins, whether the date was null and was therefore filled in by us. On cancel I'll clear the date only when that flag is set, then reset the flag. I considered a different approach: snapshotting the previous date value and restoring it. That also works, but the edit path only ever writes the date when it was null, so a flag captures the exact condition more simply. If other code changes the date during an edit, it still needs a look, but the existing code already assumes this flow.

For the reasons, I'll remove each non-null reason from `PatientFieldEditReasons` before nulling the fields. `Remove` on an item that isn't in the collection is harmless for typical collections, and the null checks avoid passing null. Whether reasons are added to that collection at creation time or only at save is worth confirming. The removal is correct either way.

The `MessageBox.Show` call passes the text first and the caption second, so the two strings are simply swapped back into place.

Tests should pin down three things. Starting an edit with an existing date and then cancelling keeps that date. Starting with no date and cancelling leaves it null again. After cancelling, no reasons created during the edit remain in `PatientFieldEditReasons`.